The SQL survey service's method names and parameter orders have drifted from the survey service interface. InsertSurveyRecord takes its arguments in a different order and under a different name from SaveSurveyAnswersAsync, so callers are confusing. The implementation should match the interface's names and parameter order.

Right now the method that writes a survey record with its answers and values is called InsertSurveyRecord. It takes (SurveyRecordPrimitives record, int skinId, SurveyRecord recordTuple, bool synced). The interface declares SaveSurveyAnswersAsync(SurveyRecord recordTuple, int skinId, SurveyRecordPrimitives record, bool synced), so the two disagree on the name and on the positions of record and recordTuple. The sibling partial files have the same drift with their Sync* names. I rename the method and reorder its parameters to match the interface. I don't add an adapter overload, because that would leave two entry points with swapped argument order. The body stays as it is, including the rule that a stored record is overwritten only when it is missing or has Synced equal to 1.

The interface is also gaining a default of synced = true. I leave that default off the implementation and keep it on the interface. The Helpers using looks unneeded here, so I drop it, but a build still has to confirm nothing in this file depends on it. Every caller of InsertSurveyRecord has to be updated, and each one needs its arguments swapped, not just renamed. Because both types are distinct, the compiler catches any call that was missed. A test should pin down that a record with Synced 1 is overwritten, that one with another value is left untouched, and that a missing record is inserted.